Callers of the shared paging helper, `BaseGetData.GetList`, name its two out results inconsistently. In this report class they are called `totalcount` and `totalpage`. Elsewhere the same two positions are called `RecordCount`/`PageCount` or `RowSize`/`CountNum`.

The names should match what the helper actually returns in each position, and be the same in every caller. As it stands, anyone who later reads one of these values can easily take the page count for the record count, or the other way round. The data returned and the tree JSON built from it must stay exactly as they are.

Both `LoadData` and `LoadChildData` declare two ints and pass them as the first two out arguments to `BaseGetData.GetList`. The names are `totalcount` first and `totalpage` second. Each call asks for page 1 with a page size of 9999, ordered by TreeCode, against `view_Tb_StatisReport_IncidentSub_Filter`. The methods then take `Tables[0]` and hand it to `EasyUiTree.GetTreeJsonByTable_Asynchronous`. As far as I can tell, neither method reads the two counts after the call, so they exist only to satisfy the signature.

The problem is that the names assert something about the helper's contract, and the callers disagree with one another. The first out is called a total count here and `RecordCount` in several other classes. The rest of this cleanup settles on the first position being the page count and the second the record count. Before I commit to that across files, I still need to confirm it against the `GetList` and `GetDefinitionList` parameter lists. If the order were the other way round, the rename would bake the confusion in.

I am choosing plain renaming of the locals, in the same order everywhere, to `pageCount` and `recordCount`. One alternative is named arguments: some call sites already pass `defOrder:`, `DefDesc:` and the like by name, so the codebase suggests it. But that would change the call style at dozens of positional call sites, and it relies on the helper's out-parameter names being stable. Renaming the locals is smaller, keeps positional order intact, and leaves argument order and behaviour untouched.

There are few edge cases. Out arguments bind by position, so the values each variable receives are unchanged, and only readers' understanding shifts. In each method I have to check that no other local, field or lambda capture is already called `pageCount` or `recordCount`, because a clash would fail to compile or silently shadow something. The SQL filter strings, `Bp.LoginExcelSQL` assignments and tree column lists must stay byte-for-byte as they are. The other classes that call `GetList` or `GetDefinitionList` need the same rename so the convention holds project-wide. Any caller that actually reads one of the counts deserves a closer look, since a swapped name there may already be a real bug.

For tests, the useful assertion is that `LoadData` and `LoadChildData` return the same JSON for a fixed dataset before and after the rename. Separately, a small test of `BaseGetData.GetList` should pin down which out position holds the page count and which holds the record count. For example, with a known row count and page size, it should check that the first out equals the number of pages and the second the number of rows. That way the naming convention is backed by the helper's behaviour, not just by agreement among callers.